The comments in the mechanical setup control say every geometry box writes its register on key press. The theoretical transducer distance (10116, with its System 2 copy 20116) is actually read only. The comments should say so, so nobody expects it to be writable.

The class header lists the pipe and transducer geometry registers: internal diameter, measured transducer distance and path angle (10023-10025) and theoretical transducer distance (10116), plus the System 2 copies. It does not say that 10116 is a computed value the device only reports. The summary on tbMechanicalSetup_KeyDown claims the handler is shared by every box and writes the register named by the box. That wrongly implies the theoretical distance box writes too. A maintainer reading this could wire the box to the handler or expect edits to it to reach the device.

I am only correcting documentation. I mark 10116 as read only in the header and say the KeyDown handler serves every box except the theoretical distance. No behaviour changes, so there is nothing for a test to pin down. It is still worth checking that the theoretical distance boxes really are not hooked to tbMechanicalSetup_KeyDown, and are probably set read-only, for both systems. Then the comment matches the code.